The battle test scene cannot produce real touches or real collisions. Tests that need a tap on a bird or a squad entering a teleport or hazard have to fake the event by sending the handler message directly. That skips the path a player actually takes: the screen point, the camera ray, the collider and the physics trigger. A broken collider, a missing rigidbody or a wrong camera therefore goes unnoticed. The battle ground fixture should be a scene where a simulated finger on the field and squads walking into things trigger the same code they trigger in the game.

Today the fixture adds a "MainCamera" with only its tag set, so it sits at the origin with default orientation. The HUD camera under "UI/Camera" is given only to DomeInfoHolder. The Squad helper builds a bare GameObject named SquadBS.COLLIDER_NAME with a plain BoxCollider and no rigidbody. It loads "Prefabs/Death" and "Prefabs/SquadNumber" on every call and assigns them by hand. The bullet prefab gets a SphereCollider that is not a trigger.

None of that can raise OnTriggerEnter. Unity only reports trigger contacts when at least one of the two colliders is a trigger and one of the bodies carries a Rigidbody. The squad has neither, and the bullet has no trigger. A simulated mouse position means nothing while the main camera is not looking at the field. That is why the tests reach for SendMessage("OnTriggerEnter", ...) and SendMessage("_OnMouseUp"). I want to remove those shortcuts so the tests can use Camera.main.WorldToScreenPoint and real frames.

For the camera, I place the main one at (50, 100, 0) with an Euler(90, 0, 0) rotation, so it looks straight down on the field. I set orthographicSize to 60, which I expect to cover the area the squads use, probably x from 0 to 100. Any world point on the ground then has a sensible screen point, and a ray cast back from it hits the same object. I also pass the HUD camera to rightButtonsTestScript._cam, since it probably needs a camera of its own for its input handling instead of finding none.

For squads, I'd rather register a real "Prefabs/SquadPref" in the fixture than keep patching the hand-built object in Squad. The prefab carries SquadBS, a trigger BoxCollider and a kinematic Rigidbody. It also holds the death_prefab and tfPrefub (the squad number object) references. Squad then only instantiates it at the start point. This matches how the game probably spawns squads. It keeps the collider setup in one place, and every test squad gets the same physics body. I'm making the rigidbody kinematic so the physics engine never pushes the squad around while SquadBS moves it. The bullet's SphereCollider becomes a trigger for the same reason.

One edge case is the name. The old squad was named SquadBS.COLLIDER_NAME, but an instantiated prefab comes out as "SquadPref(Clone)". If anything finds squads or checks colliders by that name, it would stop matching, and I still need to look at that. The other files have to follow. The teleport trigger collider and the hazards need trigger or box colliders sized across the lanes. The bird gets a BoxCollider, and MouseClickInfo goes on the main camera so a tap is noticed at all. The tests swap their SendMessage calls for a drag helper that moves Input.mousePosition and holds and releases the button over a few frames.

The tests should pin down the behaviour through real input and real physics only. A squad started at the origin and left to walk should come out near the teleport exit after a few seconds with no message sent. A tap on a moving bird, turned into screen coordinates through the main camera, should count one hit, and a second tap should not count while paused. Squads walking their lanes into hazards should be killed, destroyed or damaged just by touching them. The engine error list should stay empty.